Our tests miss three player-facing flows. The stage chest test opens the chest by calling the chest manager directly, so nothing checks that the fight screen offers the chest button after a boss kill, or that the button goes away once the chest is claimed. Nothing checks that reopening the fight screen restarts AI only for the player's heroes and leaves the ghost (PvP) heroes idle. And nothing checks that the regular stage fight carries on after a world boss challenge started from the castle. Each of these can break silently, so each needs its own test.

The stage chest test currently kills the boss through StageManager.OnStageClear, reads the saved chest, and then calls EDStageChestManager.Instance.UseStageChest(chest) itself. That proves the payout and the server save. It does not prove a player can reach the chest at all. If the fight screen never showed btn_stageChest, or the GeniusChestPopup lost its get button, the test would still pass. I want the test to go through the UI. It opens FightWindow, checks that btn_stageChest is inactive before the clear, clicks it after the clear, and claims with GeniusChestPopup/btn_get. The existing gold, item and server-save checks stay as they are. I'm renaming the test so the name says the chest is opened from the fight screen.

The edge cases sit on both sides of the claim. Before the boss dies the button must be hidden, or a player could tap an empty chest. After the claim, CurrentStageChestInfo is empty, and the button must be hidden again, or a stale button would reopen a popup with nothing in it. So I check activeSelf both before the clear and after the claim, not only that the click pays out.

Second, ghost heroes. StageShell.AddGhostHero probably stops the ghost's AI, and a ghost is marked with IsGhostHero and a GhostHeroData. The risk is StageShell.StartHeroAI, which runs again whenever FightWindow reopens. If it walks RoleManager.Instance.AllRoles and turns on every Hero's AICpt, the ghost wakes up and starts fighting. A unit test is enough here and cheaper than a scene-level run. I make a local hero, build a ghost on a new GameObject, stop its AI the way AddGhostHero leaves it, add it to AllRoles, and call StartHeroAI. The assertion is two-sided on purpose: the player's AICpt is enabled and the ghost's is not. That way a fix that simply stops starting AI altogether fails as well.

Third, the world boss fight started from the castle. This can only be tested end to end, because it depends on the real order of events: the guide takes the castle button, the hero enters the world boss fight, the reward popup appears, and the hero returns to the stage. I use the StartTests harness in a temp directory. It creates a hero, waits out the Welcome guide, then clicks through GuiderPanel/btn_castle, CastleWindow/btn_worldBoss, WorldBossWindow/btn_challenge and the confirmation in NormalMessagePopup.

The test waits until StageShell reports m_FightingWorldBoss. Then it waits for WorldBossAttendRewardPopup, which covers both the boss dying and the fight timing out. After that, it snapshots StageManager.mKilledInStage and requires the count to rise. The rising count is the real claim: the hero recovers, moves into the next room, and kills waves again. A stuck hero, frozen waves or a stage that never resumes all fail it.

The waits have generous limits, up to 40 steps, and every failure message includes the screen dump and TestGame.Errors, so a hang shows where the flow stopped. No production code changes with these tests. If any of them fail against the current build, that is the bug to chase next, and the fix should leave these tests as written.